Validation of this annotation element wrongly flags valid files. A zero or negative leader-line length (EntryLL) is reported as an incorrect entry value, although a negative length is legitimate and only turns the leader lines the other way. Elements of the array behind mEntryCO are also rejected unless strictly positive. Files that use these values should pass validation without spurious reports.

Right now Validate reads EntryLL and reports ReportIncorrectEntryValue whenever the value is less than or equal to zero. A null never compares true, so an absent entry stays silent. Negative lengths are meaningful, though, because they point the leader lines the other way. Tightening the test to reject only zero is not enough. Any length is a valid input, so I am dropping the check altogether and rewriting the comment to say that every value is accepted. The loop over the mEntryCO array applies the same strictly-positive rule to every element. That check is just as wrong, so it goes too. I am leaving the loop and the ValidationContext set-and-reset in place rather than restructuring that block now.

The comment in GetRequiredEntries claims Validate checks all three appended keys for presence or value. After this change that is only true of the first two, so I am correcting it to say the third key is only read. A test should validate the element with EntryLL set to a negative value, to zero and left absent, and expect no report in any case. It should also confirm that zero or negative elements in the mEntryCO array no longer produce a report.